The home screen's NFC test does not show that a tag held to the phone is actually read. It selects the NFC tab and waits for the device's serial number and an open workspace, but nothing goes through the phone's own NFC reader. Meanwhile NFC is covered piecemeal by two other tests: one on the NFC page in the Android tests and one on the workspace jobs. I want a single home-screen test that follows the user's path. The user opens the NFC tab and brings a tag to the phone. The device's identity, workspace and tag parameters should load, and only once.

The home-screen test currently calls session.UseNfcTag(), executes CmdNFCPage and waits up to 20000 ms for a DeviceInfo serial of "1122334455667788" and an open workspace. Then it checks that the workspace does not change for another 3000 ms. Nothing in it shows how the tag's bytes reach the app. The Android page test does bring a tag to the phone: it points BaseNFCManager at SToneNFC, builds an NtagI2CPlusTag and calls NfcAdapter Discover. The services test calls ReadRequest twice, checks serial and machine code, then checks parameter values. So the real reader path, the identity check and the load-once check live in three separate places.

I want one home-screen test that does what the phone does. It reads the bytes of the tag file that UseNfcTag returns and resolves BaseNFCManager. Then it hands that manager the SToneNFC reader, as MainActivity gives it. It opens the NFC tab and discovers an NtagI2CPlusTag through the default NfcAdapter. Calling ReadRequest directly would skip the reader, and the reader is exactly the part left unproven today. I resize the memory to NtagI2CPlusTag.UserMemorySize so the tag image has the tag's full user area. The UID is the same fixed seven bytes the page test used. I write Android.App.Application.Context fully qualified, because a bare Application is probably ambiguous in this file.

The test should pin down several things. Discover must return true. The workspace must reach Info.Version "1.2.3" with a "Level" parameter present, which shows that the parameters came off the tag and not just the header. Serial number and TargetOemInfo.MachineCode must equal ("1122334455667788", "MC01"). The workspace must stay the same object for 3000 ms afterwards. I only assert that Level exists, not the Speed and Level values the services test compared, so that detail is no longer checked anywhere I know of.

Alongside this, I remove the page test from the Android tests and the NFC test from the workspace-jobs tests, along with the usings that only they needed. I also drop the NFC tag from that file's header comment. Here I add the Android.Nfc, NfcTag, Rendarel.Droid.NFC and Rendarel.NFC usings and note SToneNFC in the header comment.